The replay export folder picker leaks its dialog. Each time the browse button is clicked, a new folder browser is created and never disposed, so its native resources build up until finalization. The dialog should be released deterministically after use. What the user sees, including the chosen path filling the export directory box, should stay the same.

Right now buttonExportReplay_Click creates a FolderBrowserDialog and shows it. On OK, it copies SelectedPath into textBoxExportDireReplay. It then calls GC.KeepAlive(this) and returns without ever disposing the dialog. FolderBrowserDialog is a component holding native resources, so every click leaves one more undisposed instance for the finalizer. The fix is to wrap creation in a using block and keep the ShowDialog check and the path assignment inside it. That way the dialog is disposed whether the user picks a folder or cancels, and also if an exception escapes.

I could call Dispose by hand after the if, but that would be skipped on an exception, so using is the cleaner choice. The GC.KeepAlive(this) call stays after the block. Its purpose is unclear, but it does no harm. Other click handlers in this file probably create dialogs the same way and still need a look. For testing, this is mainly manual: cancel should leave the text box unchanged, OK should fill in the path, and repeated opening should still work.